The ViewModel code has collected small bits of clutter. There are throwaway locals that are used only once, a stray double semicolon, and a multi-value converter that copies three bindings into variables but reads only the third, which it calls "code" even though it holds a warning message. In one place the image is re-created with 300 DPI typed in as a literal, while nearby code uses the shared GodDPI value. I want this cleaned up without changing behaviour, so the code reads honestly and the resolution is set in one place.

This file already uses GodDPI for the conversion of the image taken from _god and for the strip geometry, where the 96/GodDPI scaling happens. But the routine that copies pixels and rebuilds the bitmap before handing it to god passes 300.0 directly to BitmapSource.Create. The value is probably the same today, but if the two ever drift apart the strip coordinates would be silently wrong. So I'll use GodDPI there as well. The same kind of edit is going into the calibration scan in a sibling view model, which will call ImageVM.GodDPI in place of 300. That probably means GodDPI needs to be reachable from that class, which I still need to check.

The rest is cosmetic. In the decode step, the local toBeLoaded only forwards _god.input_image into ImageSerializer.convert, so I'll inline it. The gs.Width assignment has a doubled semicolon. In the converter, conta and giardia are read from values[0] and values[1] and never used. I'll drop them and rename code to warningMessage. I'll keep indexing values[2] as before, so the three-value binding in XAML stays as it is. Renames in the other view models follow the same idea: names should describe what the thing actually holds.

Since none of this should change behaviour, a test should check two things. First, the converter still returns the third value when it is a non-empty string, and an empty string when it is null or empty. Second, the rebuilt image still reports 300 DPI horizontally and vertically.